Md5Sum in our tools helpers is a dozen lines of manual MD5 setup, hashing and hex formatting for what should be a one-line job. I'd like it reduced to a short, readable form that returns exactly the same lowercase hex string for every input, null included.

Right now Md5Sum turns the text into UTF-8 bytes, treating null as an empty string. It creates and disposes an MD5 instance, hashes the bytes, and appends each byte formatted as "x2" to a StringBuilder. The output is a lowercase hex digest. Nothing about it is wrong. It is just more code than the job needs, and it allocates a hasher on every call.

The runtime now has a static MD5.HashData and Convert.ToHexString, so I can do this in one expression. ToHexString returns uppercase, so I have to call ToLowerInvariant to keep output matching the old "x2" format. Callers probably compare or store these strings, so that matters. I keep the null coalescing and the UTF-8 encoding. This does need the project's target framework to support both APIs, which is worth confirming. The Text and Cryptography usings likely stay, since Encoding and MD5 are still used. A test should check known digests, including empty and null input, and that the result is lowercase.